Several planning behaviours are unreliable and have no tests guarding them. A step pushed past one repair can land inside the next repair on the same converter. Harmonizing a cast whose start has already passed should move the start to now and keep the planned length. A heat whose steps are all finished should count as full and begin at its actual start. The converter lookups should return the step in progress and the next planned one on that converter only. A heat edited with a seconds-level change to its making time must still be saved. These need to be fixed and pinned down with tests.

The tests exercise several separate pieces of the plan model: `CheckDeviceFixTimeUsed`, `PlanCheck.Hamonize`, `Staple.Sort`, the `PlanOfManage` converter lookups and `PlanOfManage.FormSqlInf`. My aim is one test per behaviour, built from plain records that go through the public `Add` and `Copy` entry points, with no UI involved. I add a small `Step` helper that builds a `PlanOfStoveFactDetail` from an id, a status and plan and fact start times. It takes the heat number from the id after the five-character device prefix, so step ids such as "C01012601050001" read the way the real ones do.

For repairs, a single push is probably where the logic breaks. I set two repairs on "1#转炉": 8:00–9:00 and 9:30–10:30. A 45-minute step asked for at 8:30 clears the first repair, but the new window then overlaps the second. The result I expect is `t.AddMinutes(151)`, one minute past the second repair's close. That implies the step is re-checked against every later repair until none holds its new end, and not just pushed once. `Create` and `Sort` run first so the repairs are in time order. The fix in `CheckFixTime` probably means looping or continuing over the sorted list after each push, and that still needs a look.

For harmonizing, I take a cast with status "03" that started an hour ago and ends in two hours. After `Hamonize`, the start has to fall between a timestamp taken before the call and `DateTime.Now` after it, because the real clock cannot be pinned. The length must stay exactly three hours, so the end moves along with the start and is not left in place. The risk is code that moves `STR_TIME` alone and so shortens the cast.

For `Staple`, both steps carry status "10". After `Sort`, I expect `nType` to be 2 and `nWorkLevel` to be 6. `BeginTime` should be the fact start of the first step (7:00), not its plan start (8:00). I set plan and fact an hour apart on purpose, so a mix-up between them fails the test.

For the lookups, I place three steps on converter 1 with statuses "10", "05" and "03", plus a "05" step on converter 2 at the same time as the first. `GetCVTCurrentPlanInf(…, 1)` must return the "05" step on C01 and `GetCVTNextPlanInf(…, 1)` the "03" one. The C02 entry checks that the lookup filters by converter number as well as by status. The ids have to be chosen so that the C02 step would win if the filter were missing.

For saving, I copy a plan into a draft, change the heat's `PLAN_MAKING_TIME` by five seconds, and change `HEATNO`. `FormSqlInf` should then produce exactly one statement, and it should contain the new heat number. Where the current comparison goes wrong still needs a look. Probably a seconds-level time difference either hides the edit or disturbs how the update is built. `Assert.Single` also guards against a duplicate statement. The companion dialog and form tests for the same release cover RH and LF routing, so here I keep to the model layer.